Several spawning paths set values such as replace mode, medium path, system name, cable index and hue, and port index through oddly named `Network`-prefixed members (for example `NetworksystemName`, `Networkhue`) instead of the plain fields. Callers should use the plain field names, consistently across the codebase, without changing what spawned objects end up with.

Right now the spawner sets `compound.NetworkreplaceMode`, `gameMedium.Networkpath` and `gameSystem.NetworksystemName` on a freshly instantiated item. `CmdSpawnNetworkCable` sets `networkCable.Networkindex` and `Networkhue` before calling `NetworkServer.Spawn`. The same pattern shows up in `InventoryItem`, `RandomSystemSpawner` and `GameSystemState` (`NetworkportIndex`). The reason for the `Network` prefix is unclear, and it sits badly next to plain assignments like `compound.prefab = assetPrefab`. I'll assign `replaceMode`, `path`, `systemName`, `index`, `hue` and `portIndex` directly. I prefer that to adding setter methods, because the fields already exist and direct assignment matches the rest of the code. Every call site has to change together, including files I haven't opened yet, so I'll search for any remaining `Network`-prefixed uses.

The main risk is sync. These values are set on the server, in the cable's case right before `Spawn`. I still need to confirm that plain field writes are synced to clients, and that they land in the initial spawn state. A test should spawn a cable and check that clients see its index and hue. It should also check that a generic system spawned with text data gets `systemName`, and that compound items come out with `ReplaceMode.OnRelease`.